The height at which a column meets a room's ceiling comes out wrong for any room whose floor is not at zero. On upper storeys the overlap between column and room is miscomputed. The ceiling should be measured at the same absolute level as the room's floor and the column.

The interference-height step builds a four-value array and sorts it by size before using it. Three of the values are absolute Z values: the room's floor (spaceData.CordinatesPoly.PointAry[0].Z), the column's base, and the column's base plus SweptSolid.Depth. The fourth is spaceData.CeilingHeight on its own, which is probably a height above the room's floor, not a level. For a ground-floor room at Z 0 this happens to work. On a higher storey, though, the ceiling value can fall below the room's own floor, so the sort puts it in the wrong place and the overlap taken from the array is wrong.

I turn the ceiling into an absolute level by adding the room's floor Z to CeilingHeight. The other choice is to subtract the floor from the column values and work in room-relative heights. Adding keeps all four values in the frame the column data already uses, and it leaves the sorting and what follows it untouched. Other places that read CeilingHeight may make the same mistake and need a look. A test should place a room on an upper storey with a column that passes through its ceiling, and check that the result matches the overlap between floor-plus-ceiling and the column's span. A second case should show that a room at Z 0 gives the same result as before.